The VGServer service no longer builds against the current VisualGuard Security library. The tracing helper used by the service's assembly-load and assembly-resolve handlers has moved out of the Common namespace into the root Security namespace. Every call through the old qualified name now fails to compile. The service must build again and keep its diagnostics unchanged: the verbose messages for loaded assemblies, the resolve failures, and the exception traces. Nothing about how assemblies are resolved should change.

This file wires up AppDomain handlers. CurrentDomain_AssemblyLoad logs each loaded assembly's full name and location. CurrentDomain_AssemblyResolve tries Assembly.LoadFrom on a computed path. It traces any exception from that load, writes a verbose "AssemblyResolve error" block with args.Name and the path when nothing loaded, and writes "Don't resolved" before returning null. Its outer catch traces the exception and returns null. All of these calls reach the tracer as Security.Common.VGTrace, relative to the Talmerex.VisualGuard namespace. VGTrace now lives at Talmerex.VisualGuard.Security.VGTrace, so that path no longer resolves.

One option is to add a using for Talmerex.VisualGuard.Security and drop the qualifier, which is what another file in this reorganization does. Here the calls are already partially qualified, so the smallest edit is to rewrite Security.Common.VGTrace as Security.VGTrace at each call site. That keeps the handlers' text otherwise the same. It also avoids bare-name ambiguity if something else named VGTrace comes into scope. The message strings, the arguments to WriteVerbose and TraceException, and the null returns stay exactly as they are. The local `stack` string in the LoadFrom catch is built and never used, and I am leaving it alone.

This is part of a wider move in the security library, where namespaces such as Monitor, Event, Driver.Principal and LicenseSystem are dropped from other files. The rest of the project still needs a check for any remaining Security.Common.VGTrace references. There is no behavior to test beyond compilation. A useful check is that a failing resolve still writes the verbose "AssemblyResolve error" and "Don't resolved" messages and returns null.